BlurControl wraps each call to GetComponent<Renderer>() in an explicit (Renderer) cast, even though the generic call already returns a Renderer. This is noise that makes the code harder to read. Remove it as part of a wider cleanup of redundant casts and wrappers, with no change in behaviour.

BlurControl sets the shader property _blurSizeXY in three places. One is the initial set to 0.0f, and the other two are in Update after the "Up" and "Down" buttons adjust value, clamped at 20.0f and 0.0f. Each time it writes ((Renderer)transform.GetComponent<Renderer>()).material.SetFloat(...). The generic GetComponent<Renderer>() is already typed as Renderer, so the cast is an identity conversion. The compiler drops it, and it only adds parentheses for a reader to get through. I'm dropping the cast and the extra parentheses and leaving the call otherwise alone. I'm not caching the Renderer in a field, even though the three repeated lookups make that tempting. Caching would change when the component is fetched, and this pass is meant to be purely cosmetic.

Nothing about null handling or material instancing changes. The .material access behaves exactly as before. There's nothing new to test; a quick check is that the scene compiles and the blur still ramps between 0 and 20 when Up and Down are held. The same kind of cleanup applies elsewhere, for example redundant float casts on divisors and needless string.Format wrappers.